The UI control classes in Ixlelin.Framework.UI cram each property's getter and setter onto one long line. That makes them hard to scan and awkward to diff when a single accessor changes. They should follow the usual multi-line C# property layout, the same way across all these classes, and nothing about how they behave should change.

In this class, Name, STATUS_CODE, VIEW_STATUS_CODE, VIEW_STAGEU_CODE and Text are each a single line that holds both get and set. Text is the odd one: its setter turns null into an empty string. When everything sits on one line, a special case like that is easy to miss, and any later edit to one accessor changes the whole line. The sibling control classes use the same compact style, so I'm reformatting all of them together so they stay consistent.

I'm keeping the explicit backing fields rather than switching to auto-properties. The fields have initializers, such as _Text = "", and Text's setter has its null guard. An auto-property would lose both, and other code in the class may read the fields directly, which I'd need to check first. This is purely about layout: every accessor keeps exactly its current body, including the ?? "" on Text, and the declaration order stays as it is. No test needs to change. The existing behaviour to protect is that assigning null to Text and then reading it returns "", plus simple round-trips on the other properties.